Two tests in the event box gacha test class each repeat the same setup. Each one sets the event ID CEventMain reads ("ev_box01"), instantiates the EventMain prefab, and runs the engine frame by frame until the box gacha menu and its box content exist and no request is still in flight. Having this sequence in two places makes it easy for the two copies to drift apart, and it buries what each test actually checks. I want that setup written once and shared by both tests, with each test's assertions and behaviour unchanged.

Both EventMainShowsItsBoxAndExchangeAndItsPointsAreExchanged and the later test that gives itm_ev_box_tix and a held chr_gc04 character start the same way. Each uses reflection to set the private static mEventID on CEventMain to "ev_box01" and instantiates Resources.Load<GameObject>("EventMain"). Each then loops up to 600 times, calling Engine.Frame() and sleeping 1 ms per pass. The loop runs while main.mEventMenu is not a CEventBoxGacha, or its mBoxGacha field is still null, or CNetworkRequest.isStatusConnecting is true. Only the first copy carries comments explaining why: the event ID stands in for the one CEventMain.SceneSetting would set before a home-mode switch, and the prefab is blank.

I'll pull this into a private static helper, OpenEventBox, that returns the instantiated root GameObject. The two comments move onto the helper so the explanation lives with the code it describes. I'm returning the root instead of the CEventMain component because both callers start from root, and the first test may use it later for cleanup or lookups. Each caller then fetches main with GetComponent<CEventMain>(), which is cheap and keeps each test reading the way it does today. Another option was to return the CEventBoxGacha menu directly, but the first test asserts that main.mEventMenu is a CEventBoxGacha, and it attaches f.Log to that assertion as the failure message. If the helper cast the menu itself, a bad cast would throw inside the helper and that diagnostic message would be lost. So the helper only waits and the callers keep their own checks.

Ordering matters. In both tests the account state is set up before the mode is opened: itm_ev_point in the first, tickets and the held character in the second. That has to stay true, because the box and exchange are read while the loop is still framing. Both call sites will invoke the helper after those account mutations and after the StoreFixture is created, since the fixture is presumably what serves the requests the loop waits on.

The loop keeps its exact condition and its bound of 600, so timeout behaviour does not change. If the box never arrives, the helper still returns after the bound, and the existing assertions report the failure the same way as before. Field<T> is already a static helper in the class, so a static OpenEventBox can call it.

No new test is needed because this is a pure refactor. The measure of success is that both existing tests still pass with identical assertions, including the mBuyable check that expects no points yet in the second test. Nothing outside this class should depend on the removed inline code.